The missions indicator in the gameplay indicators bar is a bare placeholder with no MissionsIndicatorView, and its time-up mark shows from the start. The bar should instantiate a real missions indicator, with the time-up mark hidden until the mission's time runs out.

Right now the indicators bar setup passes Child(prefabs, "MissionsIndicator") straight into _missionsIndicatorPrefab. That object carries no MissionsIndicatorView. Its "timerEnded" child stays active, so the mark would show before time is up. Meanwhile AddMissionViews builds a separate "MissionsIndicator" GameObject under gameplay with the view on it, and the bar never uses that object. The test can only check the clone's name, "MissionsIndicator(Clone)".

I'll prepare the prefab in a small helper and pass the result to the SetField call. The helper takes the prefabs child, adds MissionsIndicatorView, deactivates "timerEnded" and returns it. I'll then remove the stray indicator from AddMissionViews so only one source exists. It needs care that "timerEnded" really exists under the prefab, or Find returns null. The bar test should assert that the fourth placeholder's child has a MissionsIndicatorView, not check its name.